In the calendar popup, the class keeps a `_originalItem` field that only holds the snapshot for the most recently added tab. The save-time change check already compares `_items` against `_originalItems` for every tab. The single field is redundant, and its doc comment suggests it matters when it doesn't. Readers could wrongly rely on it. Please tidy this up without changing behaviour.

Today each AddView path sets `_item` to the view model's item and appends it to `_items`. It then clones the item into `_originalItem` and appends that same clone to `_originalItems`. Every later AddView call overwrites `_originalItem`, so it only reflects the last tab. The summary comment already says the final change check uses `_items` and `_originalItems`. That means the single field is at best a convenience pointer to the last element of `_originalItems`, and at worst a trap for someone who treats it as "the" original. I'll drop the field. In both AddView variants I'll append the clone to `_originalItems` directly, and trim the comment so it only describes `_item`.

Before deleting the field I need to search the rest of the class for any remaining reads of `_originalItem`. If a save or cancel handler reads it, that code should switch to the matching entry in `_originalItems`, probably by index alongside `_items`. I'm keeping `_item` because it is still assigned and probably still used elsewhere. A test should open the popup with several entries, edit only one, and confirm that save detects changes per tab exactly as before.